Both the vehicle track log backfill and the dump truck live update turn a GPS51 record into a truck log position, and each builds it separately. They should share one conversion, so a point with longitude first and a server-local time are always computed the same way and cannot drift apart.

Right now VehicleTrackLogService, for each fresh record, builds a SetTruckPositionRequest inline. It uses request.DeviceId as the key, a point from Callon and Callat, and Updatetime converted from Unix milliseconds to LocalDateTime. DumpTruckService.ApplyAsync does the same thing with truck.GpsNo as the key. It also computes the time first, because it needs that time for the ten-minute offline check. If someone fixes one copy, for example the axis order or the time zone, the other copy stays wrong.

I'll put a ToTruckPosition(truckKey) extension method on ForwardMessageRequest, in the Gps51.Request namespace, and call it from both places. In ApplyAsync I build the position once and use position.Time for the State comparison, so the offline check and the log entry use the same value. The key stays a parameter, because the two callers take it from different places. This file also needs the Gps51.Request using.

A test should check that a record maps to a point with X = Callon and Y = Callat and with the server-local time. It should also check that the offline state still flips for records older than ten minutes.